Several UI scripts name their locals `gameObject`, hiding the inherited MonoBehaviour `gameObject` property. In the quest chooser loader, a reader cannot tell at a glance whether the script's own object or a fresh quest item is meant. Locals should say what they hold, and behaviour must stay the same.

The quest-loading coroutine deserializes the reply into a list of CharacterQuestObject. When the list is not null, it instantiates panelQuestChooserItemPrefab once per quest, hands each instance its characterQuestObject, and parents its RectTransform under panelQuestChooserContent. The local that holds each instance is called `gameObject`, so inside the method it hides the component's own `gameObject`. Any later edit that means the script's object would quietly get the last quest item instead. I'm renaming it to panelQuestChooserItem, after the prefab it comes from. Dropping `gameObject` for `var` alone would not fix the hiding. I'm keeping the declaration outside the loop to stay close to the current shape.

The same pattern appears in the message and PvP scripts, and the character-detail scripts use a similar `gameobject`, so those get the same kind of descriptive names. This is a rename only. A test should check that each quest still yields one parented item with the right characterQuestObject, and that a null list still yields none.